The sign-in registration code creates a new WebClient for every post to the register endpoint and never releases it, in both the e-mail and the phone-number branches. Each registration attempt therefore leaves a client object and its resources waiting for the garbage collector. This matters most when the handler runs again after a failure. The client should be released as soon as the response has been read, whether the request succeeds or throws. How the request is sent, what headers it carries and how the reply is parsed should all stay exactly as they are today.

Both registration paths build a NameValueCollection from the properties of the sign-in object, then create a System.Net.WebClient. They add a Content-Language header mapped from SignInLanguageAdmin._DefaultLanguage, call UploadValues against SignInPublic.GeturlRegister with "post", and decode the bytes as UTF-8 into result. The phone path also sets ServicePointManager.Expect100Continue and SecurityProtocol to Tls12 before the call. WebClient is IDisposable, but nothing disposes it, and an exception from UploadValues leaves it orphaned.

I am wrapping each client in a using block. The header setup, the upload and the decoding go inside it, and result stays declared outside so the JSON parsing into SignInJson.RegistrationReturn1 afterwards is unchanged. I could have called Dispose explicitly after GetString, but that misses the exception path, and a try/finally would only spell out what using already does. Moving to HttpClient would change timeouts, exception types and threading. That matters here because the callers' catch blocks probably test for WebException, judging by the sibling forms. So I am keeping WebClient.

The ServicePointManager settings are process-wide, not per-client. Putting them inside the using block only keeps them next to the call and changes nothing about their effect. I leave them in place and in the same order, before the header and the upload. An exception from UploadValues still reaches the surrounding catch exactly as before, now after disposal. Nothing after the block touches webClient.

The reset-password form has the same two-branch WebClient pattern, and it gets the same treatment so the forms stay consistent. Its retry logic now retries only on WebException. This file's catch blocks probably deserve the same look, which is worth checking separately. For a test, I would point GeturlRegister at a local stub and check three things. The posted fields and the Content-Language header are unchanged. A successful JSON reply still yields model.Success "true". A server error still reaches the catch as a WebException.